The test fixture's log reader opens each MetroLog file in the app-data folder and never closes it, so file handles pile up. This is worse because the loaded-player check re-reads the logs over and over while waiting for the player to load. Reading the logs should release every file as soon as its contents have been read. The log folder path is also built in two separate places and should be defined once.

ReadLog lists the files under AppData/files/MetroLogs and, for each one, wraps a FileStream (opened read-only with FileShare.ReadWrite) in a StreamReader, calls ReadToEnd, and leaves the reader undisposed. Each call therefore leaks one handle per log file until the finalizer runs. PlayersLoaded in OpenAsync calls ReadLog, probably many times while it waits for the "|loading Playlist items count:" marker to appear. On Windows the open handles can also get in the way of the app rotating or deleting its logs. I'll turn the Select lambda into a block body that puts the reader in a using declaration and returns ReadToEnd. Disposing the StreamReader closes the FileStream under it, so one using is enough. The share mode stays the same, which matters because the running app still holds these files open for writing.

While I'm here, the folder path is repeated in ReadLog and in the Directory.Exists check in PlayersLoaded. I'll make it a single private LogFolder property so the two can't drift apart. The returned text and the marker counting should behave exactly as before. A reasonable check is that calling ReadLog repeatedly works, and that afterwards the log files can be opened exclusively or deleted once the app has stopped.